Printing the player list for a tournament that has no rounds yet, or whose round counter points past the stored rounds, crashes instead of producing the HTML. The round-generation diagnostics also leave out whether repeated opponents were allowed, so a generated pairing is hard to explain afterwards.

The player list HTML builder reads turnier.Runden[turnier.Runde - 1] straight away. When Runde is 0, or larger than the number of entries in Runden, that index throws and the export fails. I am switching to ElementAtOrDefault and declaring runde as nullable, so a missing round gives null. The partner column code further down still has to be checked so that it handles a null runde, probably by leaving the cell empty. I prefer this to a separate bounds check with an early return, because the list of players is still worth printing when there is no round.

Separately, both places where the round generator records its result, the branch with new games and the branch with none, record StrictMode but not allowMehrfachGegner. I am adding AllowMehrfachGegner next to it in both so the two records stay consistent. The diagnostics type probably needs that property added. A test should export the list for a tournament with no rounds, and should check that the flag appears in both branches.